Unit conversions between Revit's internal feet and millimetres or metres are hardcoded as the literal numbers 304.8 and 0.3048 all over the plugin. That includes the interval edit in the forms grid. Every conversion should take its factor from one shared, named definition, so it reads clearly and cannot drift or be mistyped.

When a user edits the "interval" cell in dataGridMain, the handler reads the value in millimetres through Helper.My_St2D. It divides by 304.8 and passes the result in feet to LayoutSvet.SetSpaceParam for "TaldeNix.Интервал". The same 304.8 literal turns up in grid population, window and door offsets, fixture dimensions and the 5000 mm bounding margin. A 0.3048 literal does the metre conversion for level elevations. Nothing breaks today. But a magic number repeated in many places is easy to mistype and hard to search for, and nothing tells a reader that it is a feet-to-millimetre factor.

I am adding shared constants, ft2mm and ft2m, in a GSmartConsts class, and swapping the literal for them. I keep each multiply or divide exactly where it is, so the behaviour stays numerically identical. I am not writing helper conversion functions, because that would make me rewrite every expression. Every file that carries these literals needs the same swap. A test should check that a mm→ft→mm round trip on an interval like 200 gives back the original value.